The text-lookup helper used by the file download and notice handling, and by the UI windows, has an unreadable name. At every call site, including the OpenFile, OpenFileWith and ShowFolder notices, the progress request, the "use local file" prompt and the error messages, a reader cannot tell that the call just fetches a display string. That makes the code hard to review and maintain. The helper should have a clear, conventional name that says what it does. Its arguments and results must stay the same, so nothing changes for users.

Right now every user-facing string in this message handler goes through `_xxx__x__x__x_x_xx_x_x__.__x_x_xx__x_x_xx___xx_xx(key, 0, false)`. The key is usually a `Decode(...)` result, and sometimes it is `string.Empty`. The result feeds several places. It builds the `_xxxx______xxxxxx_x` notice for the OpenFile, OpenFileWith and ShowFolder cases. It fills in `useLocalOption`. It sets the Progress request's text and the empty-string property assignment. It supplies the title, body and button labels passed to `AskAsync`. It also supplies the two strings and the button array given to `_connection.___x_xx_x______xxx__xxx_` when something fails. Nothing about the method's name tells a reader that this is a text lookup. Every one of these lines reads as an opaque call, and that is the whole problem.

I am renaming the method to `GetText`. That is the familiar name for a localized-string lookup, and it matches how the call is used here. The other option would be a thin wrapper with a readable name that forwards to the old method. I'm not doing that because it would leave two names for one operation and add a layer of indirection. The old name would also stay around for new code to copy. A straight rename keeps the same three parameters, `string`, `int` and `bool`, and the same return type. Every call site therefore keeps its arguments exactly as they are, and behavior cannot shift.

The rename cannot be limited to this file. The same class is called from the UI windows, for window titles, tooltips, zoom text and labels. Those calls use the qualified `__xx__x__x_x__xxxxxx_x_x._xxx__x__x__x_x_xx_x_x__` form, and all of them have to move together or the build breaks. A separate localization class, `_x___x_xx____xxx_x_xxx__`, has a one-argument lookup that does the same job, and I want the same `GetText` name on it so the two read alike. In the same pass, `__xx_x___xx_____x___x`, whose `_____x_xxx__x_x___xx__x_` call creates the preview widget, gets the clearer name `WindowManager`. I still need to check two things. First, that neither localization class already has a member called `GetText` that would clash or create an unclear overload. Second, that nothing finds these methods by name through reflection or through configuration strings.

Two cases deserve attention. `useLocalOption` and `clientWithRequests.__xx___xxx__xxx_xx_x_x_` both come from a lookup on `string.Empty`. The comparison `await AskAsync(...) == useLocalOption` relies on that value coming back exactly as before. Since I only change the name and keep the body, that holds. I also leave every `Decode` argument and its key untouched, so the strings that users see are the same ones as before.

Nothing in the control flow changes. The timeout race between `hasModScenarioTask` and `delayTask` stays as it is. So do the `steamGridImageFile.Exists` branches, the early `return`s after `_onFileAvailable`, and the cleanup that sets `clientWithRequests` to null before the final error message. The only edit is the method identifier inside each existing expression.

To check this, the first requirement is that the whole solution compiles, which proves no caller was missed. Beyond that, a test should fix the lookup's output for a few keys. It should cover the empty key with `0, false`, the key used for the ShowFolder notice, and the key used for the download-failure message. The test should also confirm that the prompt still treats an answer equal to `useLocalOption` as choosing the local file. If an existing test already calls the lookup by its old name, it has to be updated with the rest.